The close button on this iCatalog form uses `VButtonTemplateType.CancelButton`. Other forms across the solution spell the same kind of button several different ways (Annuler, BT_ANNULER, Quitte, Erase). Cancel-style buttons should all use one consistent template value so they look and behave alike, and the designers keep compiling against the template library.

The designer code for `vButtonFermer` sets `ButtonTemplate` to `MelnoBex.Templates.VButtonTemplateType.CancelButton`. It also sets `DialogResult.Cancel`, and the button is anchored bottom-right. Other forms pick a French, upper-case or unrelated value for the same role: `Annuler`, `BT_ANNULER`, `Quitte`, `Erase`. OK buttons vary the same way (`Valider`, `BT_VALIDER`, `Ok`, `Default`). The enum is probably being cut down to one canonical name per role. That would leave `CancelButton` and its siblings no longer valid, so this file has to move to `Cancel` with the rest.

The fix is a one-token change to `Cancel`, which matches the button's `DialogResult.Cancel`. `DialogResult`, `IconSize` and `Image` stay as they are. I need to check that the designer still opens this form and renders it, and that the build stays clean. The forms not in this set also need a look for old enum names, since any leftover name would break compilation.